The data access layer is full of casts that do nothing. Examples are an int literal cast to int, strings cast to string, and an argument cast to object before Convert.ToString. Another is a flag cast to long before it is assigned to a parameter value. This noise makes the SQL-building code harder to read and review. The casts should be cleaned out without changing what gets written to the database.

In the filter-insert code, both the Oracle and the SQL Server branch build the statement text with ((int)0).ToString() for the type column. The literal 0 is already an int, so the cast adds nothing, and 0.ToString() yields the same "0". The guid, the :Name or @Name parameter and Fields stay as they are. The same kind of cleanup belongs in the related files. Those cover the string casts on index elements, the (object) cast passed to Convert.ToString, and the (long) cast on m_Flag assigned to a BigInt parameter's Value.

The last two need care, because those casts may not be no-ops. Convert.ToString(type) without the object cast may bind to a different overload. The formatting should still match for a plain value or enum, but I should confirm what type actually is. Dropping (long) on m_Flag changes the boxed runtime type in Value unless m_Flag is already long, which I still need to check. A test should insert a filter on each provider and confirm the stored type is 0. It should also confirm that the user-flag tree query returns the same rows as before.